The tavern's hero and customer lists reset over and over after a tavern upgrade, rather than once. The cached tavern level is recorded in a different form from the one the change check uses, and it is never updated. Heroes and customers should refresh exactly once per real level change and then stay stable.

Right now Init stores _tavernLvl from the tavern's raw level field. The modifier-change handler, though, compares it against GetPrefabLevel(tavern). Those two values are probably not the same scale, since prefab levels likely group several raw levels. So the comparison can report a mismatch even when nothing has changed. Worse, once a real mismatch is detected, the handler clears _heroesInfo and _tavernCustomersInfo but never writes the new value back into _tavernLvl. Every later OnModifierChange then sees the same difference and clears the lists again.

The fix is to use GetPrefabLevel in both places, both the initial assignment and the comparison. Then I refresh _tavernLvl inside the branch before clearing, so the reset happens once per level step. I'm keeping the null checks on the lists as they are. A test should fire several modifier changes after one upgrade and assert the lists are cleared only on the first one. It should also check that modifier changes at the initial level don't clear anything.